The UI test helper that signs in through the login dialog is flaky. Sometimes a login submitted once never opens the main window, and the test waits and then fails even though the credentials are fine. If more than one login dialog is open, the helper can also attach to a stale one. The helper should act like a person: pick the newest dialog, retry a login that seems stuck, and not fail when the dialog closes during a retry.

Right now the helper polls `Application.OpenForms` for a `LoginForm`, taking the first one, for up to 60 seconds. It then waits for a page with a password field and an enabled primary button. It runs one script that fills email and password, waits 200 ms and clicks the button. After that it waits on `created.Task` for 60 seconds. If that single click is lost, for example because the page was not ready to handle it, nothing sends it again, and the test just times out. `FirstOrDefault` can also pick an older dialog when a newer one is on top, so I am switching to `LastOrDefault`. That assumes `OpenForms` lists forms in the order they opened, which I still need to check.

I will put the fill-and-click in a loop of up to three tries. The condition checks `created.Task.Wait(...)` with a 0 timeout before the first try and 20000 ms before each later one. A window that appears in time stops the loop, and a stuck login gets submitted again. This way I don't need a separate "is it stuck" signal. The existing 60-second wait on `created.Task` after the loop stays as the final guard.

There is a race: a late success can close the dialog and its page while a retry is evaluating. That shows up as an `AggregateException` wrapping a `WebSocketException`, so I catch only that case and let the final wait decide. Any other error still surfaces. A test should check that a dropped first submit still ends with the window created, and that a dialog closing mid-retry does not fail the run.